When the main window is not at the top-left corner of the screen, for example on a second monitor, clicks during a test no longer land where the patient aims. The marker ends up offset by the window's position, which corrupts the recorded results. Clicks should hit the target wherever the window sits, and the tests should catch a regression of this.

Mouse events on the form carry client coordinates. The mouse handler still subtracts this.Bounds.Left and this.Bounds.Top from e.X and e.Y, so the marker shifts by exactly the window's screen position. The test helper ClickNearTarget builds its click point the same wrong way, adding form.Bounds.Left and form.Bounds.Top, so the two errors cancel. The test window also probably opens at the origin, where the offset is zero anyway. Because of this the current test cannot fail on the bug. I am correcting the handler so it measures from half of Bounds.Width and Bounds.Height only. The helper then has to produce real client coordinates: form.Width / 2 and form.Height / 2 plus the target position and the (dx, dy) nudge. I am also noting in its summary that the events carry client coordinates.

The test needs to take the origin out of play. I am setting WindowState to Normal and placing the form at Bounds (200, 150, 1000, 800). I pump messages with Application.DoEvents and then assert that Left is 200, so a window manager that ignores the move fails loudly instead of quietly hiding the bug. The rest of the test is unchanged. With a non-zero offset, any return to subtracting the window position would move the click off target and fail the run.